On the speed-mode panel, the row that brings back the previous preset speed reads the saved speed from the Vento view model, whatever device group is connected. For any other group it can send the wrong speed, and in demo mode it updates the wrong model. The row should restore the connected unit's own last preset speed. An app-level test should cover the panel.

Today the preset-row handler in CheckSpeedView switches on BaseViewModelVento.currentVentilator.PrevSpeed. It sends the speed-mode command through the binding context's ventilator. When the unit is in demo it sets P_SPEED_MODE on the Vento model. A Breezy, AHU, Freshbox or VentoOld unit therefore gets the Vento model's PrevSpeed, which is probably stale or the default, and its demo UI never updates. My fix is a small helper that picks PrevSpeed from the current view model of the connected group, found from BaseModelDevice.currentVentilator.Group, with Vento as the default. A matching helper does the same for IsDemo, and the demo write goes to ventIrface so it lands on the same object that sent the command. The default branch still sends speed 1 for a PrevSpeed outside 1–3, including 255 and 0.

The app test drives the Vento path. It writes a preset (3, or 2 if PrevSpeed is already 3) into the simulated unit's register 0x02 and waits for the model to read it. Then it invokes the manual row, expecting 255, and the preset row, expecting the preset back in 0x02. Other groups probably need their own coverage later.